Moving items between the cursor buffer, player inventories and machine inventories has no shared way to adjust a single slot, report what changed, and raise the usual "resources added" notification. Machine inventories now also come as an Inventory of ResourceStack slots, not only as a list of NetworkInventorySlot. We need one consistent transfer path, plus a check that a slot can take a given item and count.

Right now InventoryWrapper can add items and remove slots, but it cannot move a count into or out of one indexed slot of some other container. The cursor-buffer code is moving from raw machineInventories lists to GetInventory(index).resources, which are ResourceStack arrays. So I need transfer overloads for both an Inventory and a List<NetworkInventorySlot>. Each one bounds-checks the slot and applies a signed delta through TryAddQuantity. NetworkInventorySlot is probably a struct like ResourceStack, so in the list case I have to write the modified copy back. In the Inventory case I call TryAddQuantity straight on the array element, which changes it in place. Inventory gets a mirror method that flips the direction, so callers can start from either side.

Both paths then share one helper. It records a signed change with slotIndex into an optional output list, and it fires push only for inbound moves. I also add CanUseSlot: an empty slot, or the same resource with quantity + count at or below maxItemStack.

A test should cover these cases. An out-of-range slot returns false. Going below zero is rejected by ResourceStack.TryAddQuantity, and a negative resourceId is rejected too. The list version persists its write-back. changeOutput gets the negated count for outbound moves. push fires only when directionIn is true.